The automated player clicks a GUI item at the centre of its rectangle (labels near their left edge). When another button drawn earlier overlaps that centre, the click reaches the wrong button, because the first button drawn takes the click. Clicks on buttons should land somewhere only the intended button covers, so scripted interactions hit what they target.

Right now ClickPoint takes the item's rectangle and picks an x. For labels that is the left edge plus up to 10 pixels. For everything else it is the horizontal centre. The y is always the vertical middle. It then flips y into screen coordinates with Screen.height. It never checks whether some other button covers that point. Because the earlier-drawn button wins a click, an overlapping button swallows the input meant for the target.

I will try a small grid of fractional positions across the rectangle, centre first, then 0.2/0.8, then near the edges at 0.05/0.95. For each point I look up the first button in GUI.drawn whose rect contains it. I accept the point if no button covers it, if that button is the item itself, or if the item is not a button. Label x stays as before. If every probe is covered, I fall back to the old centre point, so behaviour never gets worse. The probes are in GUI coordinates, and I convert to screen space only on return. A test should pin down that a button partly covered by an earlier button is clicked in its uncovered region. It should also check that an unobstructed item is still clicked at its centre.